The in-process test driver can only tap a button or picture by reaching for a field of a module object by name. Job screens such as the signature screen, its details screen and the activity overview now lay their controls out in Xamarin views inside the panel. Tests need to tap a control by name on whatever job screen is shown, the way a driver taps what is on screen.

Today Tap(o, name) gets the control by reflection through Get<object>(o, name). If the control is a PictureBox it calls OnTap(null), and otherwise it takes the other branch. Button(screen, text) already walks a screen's Xamarin element tree with the private Views helper, which goes through IElementController.LogicalChildren recursively. The signature tests are being reworked to drive the real program, so they should tap what the shown panel actually holds, not a module's private fields. I'll split Tap so that its dispatch lives in a private Tap(object control). The existing name-based overload then just forwards to it, so current callers keep working. Shown() returns Form.JobSubmoduleContainer.GetShownPanel().Content. TapShown(name) walks Views(Shown()), keeps the ITranslatableControl elements and taps the one whose Name matches.

I'll make Views public, since tests probably want to query the shown view themselves too. Using Single means a missing name throws, and so does a name that appears twice. That is what I want in a test: a control that never made it into the layout should fail loudly instead of being skipped. One thing still needs a look. Toolbar icons wrap picture boxes such as pbSignatureDetails, so I should check that those boxes appear among the logical children under their names. A test should tap pbSignatureDetails through TapShown and assert that the details screen comes up.